When a queued waiter's cancellation races with the code that first registers its continuation, the continuation can be dispatched twice. A grant that races with a cancellation callback that is already running can also block. Awaiting the gate must resume exactly once and never hang, whether it ends in a grant or a cancellation.

After leaving the lock, the registration path decides whether it has to resume the continuation itself. It does this by reading `waiter.IsCancelled`. That flag can become true after the lock is released. If the token fires just after the waiter is queued, the cancellation callback probably marks the waiter cancelled and dispatches the continuation itself. The registration path would then see `IsCancelled` and dispatch a second time. The fix is to record, inside the lock, whether this call performed `CancelWhileQueued`, and to dispatch only in that case. I prefer this to re-reading shared state, because only the thread that did the cancelling should own the dispatch.

In the grant transition, `cancellationRegistration.Dispose()` waits for a callback that is already executing. If the grant happens while `sync` is held, and the callback is blocked trying to take `sync` in `Cancel`, the two probably deadlock. `Unregister()` does not wait. Once the CAS from Queued to Granted succeeds, a late callback's own state transition should fail, so it is harmless. Tests should pin down two things: a continuation registered as cancellation fires runs exactly once, and a grant racing a cancel that is in progress completes without hanging.